The device client service no longer builds against the current shared encoding and MIFARE libraries. Its read-result and card-detection handling still refer to old read-status and card-size names, so encoder read results and detected card sizes cannot be reported to the lodging server at all. The service should build again and report read outcomes and card sizes in the shared library's current terms: a successful read, a failed read, and a proper size for each standard, Plus, Mini and virgin card, with Ultralight and unrecognised types reported as unknown.

This file turns two encoder messages into client objects. For a read result, it creates a ReadMifareCardResult that starts out failed. It switches to success, with an empty ErrorMessage, only when ReadStatus equals iDHSP_ReadMIFAREResult.eReadResult.OK, and it sets failure again in the else branch. For card detection, it builds a MifareMediaInfo whose CardSize stays at a default unless a switch on msgMiscellaneousControlObj.CardType picks a size. Some of those picks depend on IsMifarePlus, and the two "as virgin" types also set IsVirging.

Every one of those values uses a name that the shared enums no longer provide. eEncoderTransactionState.Failed and EncodeSuccess have to become CompletedFailed and CompletedSuccess. The default MifareCardSize is now Unknown, which matches the media-info constructor in the encoding library. The card sizes now follow a Classic_ scheme: Classic_1K, Classic_4K, Classic_Mini, Classic_2KPlus and Classic_4KPlus. The message builder's encode switch already uses these names. I will move this file onto the same vocabulary instead of adding aliases back into the shared enum. Aliases would keep two spellings alive, and the other callers are already moving in the same direction.

The card-size mapping is not a plain rename, because the old set had more Plus variants than the new one. I map it like this. Standard 1K becomes Classic_1K, or Classic_2KPlus when IsMifarePlus is set. Standard 4K becomes Classic_4K, or Classic_4KPlus when Plus. Mini becomes Classic_Mini. The Plus 2K type becomes Classic_2KPlus, or Classic_4KPlus when the Plus flag is set. Both virgin types become Classic_4KPlus with IsVirging set to true. Two formerly different values, MifarePlus4K and MifarePlus2K4K, now collapse into Classic_4KPlus. The three Ultralight cases and any unlisted type still fall through and leave Unknown, and I update the comments to say Unknown.

I also need to check what happens next with a Classic_4KPlus card. The encode builder's switch handles Classic_1K, Classic_Mini, Classic_4K and Classic_2KPlus. Any other size logs an error and returns null. I should look at how Classic_4KPlus cards flow from detection to encoding, rather than assume they are handled downstream. Separately, the read-result code seeds the failed state before the OK check and sets it again in the else branch. Both places must use CompletedFailed, or one of them will still fail to compile.

The usings for the WHS device interface, the Message.Bridge namespaces including Bridge.Messages, and Message.Payload.Miscellaneous probably refer to namespaces this file no longer needs or that have moved. I will remove them and confirm that the message types used here still resolve through the remaining imports. Other parts of the service need matching updates, and I should build the whole solution rather than only this project. The hub helper uses eEncoderConnectionType.Usb. The devices manager calls GetMACAddress with an eDeviceType argument, uses the OtherFailures reason, and takes its operation timeout from configuration. The failure-reason enum gains Timeout after the existing members.

Tests should pin the mapping down case by case. Each CardType value should be checked with IsMifarePlus both false and true, and the virgin types should also assert IsVirging. The Ultralight types and an unlisted byte should yield Unknown. For read results, OK should give CompletedSuccess with an empty ErrorMessage, and any other status should give CompletedFailed. Both cases should keep the encoder MAC and the transaction ID as strings.